The tests should drive the game the way a player does, by clicking the real pause, restart, skip and continue buttons instead of calling handler methods. Then broken UI wiring shows up as a test failure. The test scenes should also supply what those buttons need, so individual tests stop patching them.

Right now the pause test in PlayerTests checks whether pauseButton has a RectTransform and adds one if it is missing. Only then does it size the button, move it onto the UICamera and tap it. That guard hides a gap in the built scene: a test quietly repairs the UI it is meant to exercise. Since the other suites are moving to clicking buttons by name, the shared scene construction should give the pause button a proper RectTransform. I still need to confirm that it does. Once it does, the guard can go, and the test will fail loudly if the button is ever built without one.

The invisibility test waits 1 second, asserts Bodiless and Fact.SigurdInvisible, then waits 3 more seconds and expects both to be cleared. That total sits close to when the effect ends, so the assertion is fragile against small timing shifts in the rebuilt scenes. I will extend the second wait to 3.5 seconds so it lands clearly after the effect expires. I will keep the first check at 1 second so the test still shows the effect is active early on.